Several test classes each keep their own private helper that asks whether the game's look output contains a given line, and the copies do not agree. One compares each line exactly; another trims trailing whitespace first, so the same assertion can pass in one test class and fail in another. I want one shared way for tests to ask "does look print exactly this line?", living with the other play helpers, so every test checks screen text by the same rule. New tests then get it for free instead of copying a helper again.

Right now the tests read the screen through Play.Look, which returns Runner.Look(), and then each test class decides how to check for a line. In MoreJobTests there is a private static Shows that splits Play.Look on '\n' and uses Contains, which is an exact line match. In another test class there is a second private Shows that splits the same way but uses Any with l.TrimEnd() == line, so trailing whitespace on a printed line is ignored there. The two helpers share a name and look interchangeable, but they answer slightly different questions.

That drift is the real problem. An assertion such as "button Yes (locked)" means one thing in one file and something looser in the other, and anyone adding a third test class would copy whichever version they saw first. The fix is to move the helper into the Play helper class next to Look and Get, with one definition and a doc comment stating the rule, and have every caller use Play.Shows.

I have to pick one rule. I am going with the exact match: split Runner.Look() on '\n' and check Contains(line). The doc comment will say it is true when look prints exactly this line. The trimming version would hide a real difference in what look prints, and an exact rule is easier to explain. Because Contains on a string array is a LINQ extension, the helpers file needs a using System.Linq it does not have yet.

The cost of that choice falls on the class that used TrimEnd. Its quit-to-main confirm test checks lines like "text YesLabel: YES (2)", "text YesLabel: YES" and "button QuitToMain". If look ever prints any of those with trailing spaces, those asserts now fail where they passed before. I believe the printer does not pad lines, but that needs a run of that test to confirm rather than an assumption. If something does turn out to carry trailing whitespace, I would rather fix the printing than loosen the check for everyone. Splitting on '\n' alone also means a '\r' left at the end of a line would stop an exact match; I expect look uses plain newlines, which the same run will show.

The rest is mechanical. In MoreJobTests every Shows(...) becomes Play.Shows(...), including the negated ones like !Play.Shows("button Claim [CLAIM]") and !Play.Shows("button Up"), and the private definition goes away. The Banner property there is unrelated and stays local. In the other class the private Shows goes and its call sites switch the same way; its other small helpers (Explorer, Monster, At, OnMain) are untouched. Assertions that already use Assert.Contains or Assert.Matches on Play.Look, such as the Time regex, the OKLabel prefix and the "Pick the next one on the map." text, keep their substring or pattern checks on purpose because they are partial matches. I should still search the test project for any other private copy of Shows so none is left behind.

For verification, the existing tests are the spec: every Play.Shows assertion in both classes must still pass, and the negated ones must still be false when the line is absent. The case to watch is the former TrimEnd class: if its confirm-dialog test passes under the exact rule, the two behaviors were in practice the same, and the shared helper is safe to use everywhere.